The param lookup return types have been cut down to one set of names such as ID, Code and NumField1. The batch card capacity breach code still asks for the UOM by an older name. It should use the current name so it builds and its breach message keeps the UOM code.

In the capacity breach check, clsBatchCard looks up strCapacityUOMCode through clsParamVar.GetValue on UNIT_OF_MEASURE, passing ReturnTypes.CodeOnly with typFMWC.CapacityUOMID and ReturnTypes.ID. The value is used only in the breach message. Other callers are moving to a smaller set of ReturnTypes names. ppE_Number_ID becomes ID, ppE_Code becomes Code, and FLAG_FIELD_2 becomes FlagField2. Some old names map to a different member rather than just a renamed one, such as InkCode becoming ID. So each call site needs its own decision, not a blind search and replace. For CodeOnly the natural successor is Code, and I keep the other arguments as they are.

One thing still needs a look, separately from this rename. This call passes the ID where the searched field goes and asks for ID back, while the SOH UOM lookup elsewhere searches by ID and returns Code. I probably also need to search the project for any remaining CodeOnly uses. A test should confirm the file compiles and that a capacity breach message still shows the right UOM code for a known CapacityUOMID.